Saved projects lose the Velnolia cell's settings. On reload, output level, max gain, max attenuation, decay rate, freeze level, bypass and sidechain setting do not come back, because nothing reads what was saved. Reopening a project should restore the cell exactly as it was saved.

Today `Velnolia` writes its values in `GetObjectData`, but it has no deserialization constructor that reads them back. Its fields therefore keep their defaults after a load, whatever the file holds. I'm adding the `(SerializationInfo, StreamingContext)` constructor. It chains to the base one and fills `outputlevel`, `maxgain`, `maxatten`, `decayrate`, `freezelevel`, `bypass` and `_filtersetting`. Pushing those values into the control stays in `FinishDeserialize`, because the control probably does not exist yet while the constructor runs.

`GetObjectData` may stop before writing every key. So I loop over the entries and switch on the name instead of calling `GetValue` for each key, which would throw on a missing key. Any key that is absent leaves its field at the default. For the doubles I use `Convert.ToDouble`, which tolerates stored numeric types other than double. `bypassonoff` is cast directly to bool and `sidechainconfig` to int, so those casts must match the types actually written, and that still needs a check. A test should save and reload a cell with non-default values and check each one, and also load a stream with some keys missing.